When loading billing data fails, whether while resetting the form or while opening the billing transactions dialog, the busy splash stays on screen because only the success path closes it. The user is left facing a stuck indicator. The splash should close whenever the operation fails, not only when it succeeds.

These two async state machines each show a splash, run a query, and call SplashHelper.CloseSplash(true) only at the end of the try block. In the first, that happens after form.ResetInputs(). In the second, it happens once the BillingTransactionsForm is constructed and before ShowDialogTracked. The comments even say that if the query or the construction throws, the catch does not close the splash. Each catch only sets State to -2, drops the Closure and forwards the exception to Builder.SetException. On failure, then, the splash is left open. I'll add a CloseSplash(true) call at the start of each catch and update the comments to match.

A finally block might seem tidier. In the second method, though, the splash is meant to close before the modal dialog is shown, not after it returns, so a finally there would hold the splash up over the dialog. I'm keeping the success-path close and adding one in the catch instead. If the dialog itself throws after the splash has already closed, CloseSplash runs a second time. That probably needs a check that a repeat close is harmless. A test should make the query throw and assert that the splash is closed and that the exception still reaches the builder.